When a species group's butt-end profile extrapolation is converted to the StanForD 2010 3.5 structure, the extrapolation method is carried over only if the input also contains an extrapolation table. If an input sets the method to taper, stemWallGrowth or stemWallGrowthUpToMax200 but has no table, the converted output silently falls back to the 3.5 enum default. The converted file then describes a different extrapolation than the source did. The method should be preserved whenever the source specifies one of these values, whether or not a table is present.

At present the converter builds BEPE with an initializer that copies modificationRestricted and ReferenceHeight from the source. Everything else sits inside the branch that checks ButtEndProfileExtrapolationTable for null. That includes the function handling, the switch over buttEndProfileExtrapolationMethod, and a redundant second assignment of the two initializer fields. The switch maps taper, stemWallGrowth and stemWallGrowthUpToMax200 by name to the V3p5 ButtEndProfileExtrapolationMethodType. Because it lives inside the table branch, an extrapolation without a table never reaches it, and the method stays at the enum default. The comment above the if even states this outright, so it reads as a known gap rather than an intent.

The method is an attribute of the extrapolation itself, not of the table. Its presence in the source does not depend on a table being there. The fix is to take the switch out of the table branch and run it unconditionally after that block, still inside the handling of a non-null ButtEndProfileExtrapolation. I will also drop the comment that describes the old behaviour and reword the one on the switch to say the mapping applies with or without a table.

I could fold the method into the object initializer, but the source and target enums are different types. The explicit switch is the mapping, so I keep it as a statement. I place it after the table block rather than before it. That way it cannot be overwritten by anything the branch does to BEPE, and it matches how the other converters are being changed. In one of them the table branch discards and recreates the object, so only an assignment after the branch survives there. Keeping the same shape everywhere is simpler to read and review.

Edge cases: a source value other than the three named cases still falls through and leaves the 3.5 default, exactly as before; I am not adding new mappings. The function-building code stays inside the table branch, so this change does not alter what happens to a function supplied without a table. The parameter requirement noted further down is unaffected. With a table present, the output should be identical to today's, because the same switch runs on the same object, just slightly later. The sibling converters for the other version steps have the same flaw and are being fixed alongside. The remaining converters should probably be checked for the same pattern.

Tests should cover three cases. A source extrapolation with each of the three methods and no table must produce the matching 3.5 method. The same inputs with a table must give unchanged results. A method value with no case must still yield the default.